Several game scripts hold values in meaningless names such as temp, num1–num4, goWin and startTime. The fire script's spawned flame object is one of these. Readers can't tell what these fields hold, so the goal is descriptive names with no change in behaviour.

In the fire script, a private GameObject field called temp holds the particle object we instantiate from fireParticles. We place it at z of -2 so it sits in front of the block, rotate it by 270 on x, and parent it to the other object's transform. The name says nothing about that role, and it reads like a scratch local even though it is a class field. I'm renaming it to flames. The other scripts in the pass get the same treatment, for example num4 becoming totalSeconds and startTime becoming steadyTime.

This is a pure rename, so instantiation, position, rotation and parenting stay exactly as they are. The field is private. Probably nothing outside this class refers to it, but I'll still search the project to confirm. The only runtime check I need is that fire still spawns and attaches its particles to the touched block as before.